When two scenes are open and the user closes the active one from the header, the remaining open scene should become the one shown. The header should still report a scene as loaded and display that scene's name, for example "Ana". Today this doesn't reliably happen, and the user can be left without the still-open scene on screen.

Today `UnloadScene` removes the scene from `_scenes` and assigns `activeSceneId = _scenes.Keys.FirstOrDefault()` before uploading and disposing. That only changes the stored id. It never goes through `SetActive`, so whatever `SetActive` does to show a scene probably doesn't run. I'll restructure it: upload and dispose first, then return early if the closed scene wasn't active. Otherwise clear `activeSceneId` and call `SetActive` on the first remaining scene. Clearing the id first keeps the active id from pointing at a disposed scene while the next one is being activated.

`Dispose` unloads every scene in turn. With this change, each unload would activate the next scene just before it also closes. To avoid that churn, `Dispose` should set `activeSceneId` to null before the loop. In the dashboard test I'll open "Ana" and then "Walk", and close the active scene. After a `PlayerLoop.Tick`, `header.IsSceneLoaded` should be true and `header.SecondaryName` should be "Ana". Closing again should leave nothing loaded.